Tests that trigger a command and then wait for the matching device request are racy. If the request goes out before the wait counts earlier sends, the wait wants one more send that never comes and times out. Command tests need a reliable way to check this.

Today WaitForSent counts how often the request already appears in Sent(), then waits until the count grows by `more`. A test has to call the action first and WaitForSent afterwards. A one-off command such as a power request can land before that count is taken. It then counts as part of the baseline, and the wait hangs. Polls repeat, so they hide this race, but commands do not. I will replace the helper with Expect(request, action, more). It takes the count first, then runs the action if one is given, then waits. This is simpler than asking every caller to snapshot counts by hand. Called with no action and `more` set, it still works as a plain poll wait.

Every WaitForSent caller has to move to Expect. I am also dropping SeedText. The newer tests build their seed strings inline with string.Format, so any remaining SeedText callers still need checking. Tests should pin that each power, user-settings and display command reaches the device exactly after its action.